The equipment tests skip the interface. They open panels through static helpers such as CSUILogisticsPanel.OpenPanel and CSUIBoxingHallPanel.OpenPanel, and they call handler methods directly: OnItemClick, OnSlotClick, OnHintsClick, OnUpgradeClick, OnSellClick, ClickOK. Because of this, a broken button binding, a renamed child object or a missing lobby button would go unnoticed. The tests should reach each screen and act on it the way a player does, by clicking the lobby's hall button, the hall's buttons and the panel buttons by their object paths. Coverage of the protection staff tab is also wanted, showing that the bodyguard is listed there and can be worn.

Today each logistics test repeats the same opening. It calls CSUILogisticsPanel.OpenPanel, waits ten frames and takes the first CSUILogisticsItem under CSUILogisticsItemList. The sell and training tests go through a local BoxingHall helper, which calls CSUIBoxingHallPanel.OpenPanel("InterfaceLobby") and returns CSUIBoxingHallMenu.instance. After that, every action is a direct method call on a component. The asserts on CSDataCenter and CSDatabase state are good, but the path that produces that state is not the path a player takes. A wrong widget name or a dropped click binding would still pass.

I'll drive everything through Engine.Click with a component (or transform) and a child path, so the real button on the real object is what fires. The lobby entry becomes a shared OfflineGame.Hall(), which clicks "HALLROAD/Button" on CSInterfaceLobby. The other test files need this too: the item, training and screen tests all open the hall. That means the local BoxingHall helper goes away. I could keep calling OpenPanel and only swap the inner clicks, but then the lobby and hall buttons themselves would never be exercised, and that is half of what I want covered.

Two patterns repeat in this file, and each gets its own helper. The first is a Logistics() helper that clicks "Contents/Logistics" in the hall, waits ten frames and returns the first staff item, which on the first tab is the coach/trainer. The second is an Upgrade(staff) helper that clicks the item's "Hints" child, waits two frames for CSUIItemInfoPanel to come up, then clicks "Contents/BtnUpgrade" and the message box's "BtnOK". Staff items and slots are list entries whose names are not fixed paths. For those I click through the parent transform (or CSUILogisticsEquiped.instance) using the entry's own name, so the click still resolves through the hierarchy. Selling becomes "Contents/SellAndCombine/Sell" on CSUIItemInfo, a two-frame wait, then "Contents/Sell" on CSUISellItemPanel. Training clicks the training item's "Train" child.

Frame waits are the edge case to watch. The old direct calls didn't need them, but a real click may open a panel that is only ready a frame or two later. Hence the short Engine.Frames(2) after Hints and after Sell. Without it, CSUIItemInfoPanel.instance or CSUISellItemPanel.instance could still be null when the next click runs. In RefusedRepliesChangeNothing the order changes: Logistics() now runs before GoOnline, because the helper that opens the screen also returns the staff item. I need to confirm that opening the screen offline first doesn't change which requests the server later sees.

For the protection staff tab I'll add TheBodyguardIsWornFromTheProtectionStaffTab. It opens logistics, clicks "Contents/ProtectionStaff" on CSUILogisticsMenu, waits, and clicks the first item. It then pins down five things: the item is equip_info 0402001; its fragment is 0504002; the fragment count covers m_condition at her current level; her "Hints/Icon" sprite is "Exclmark"; and slot ProtectionStaff - 1 of m_PKRoleInfo.Logistics now holds "0402001". The sprite check ties the visible hint to the data condition it is meant to reflect.

The existing assertions stay as they are. Those are the equipped trainer id "0401001", the experience bonus from CalculateLogisticsValue, fragment and gold costs indexed by the old level, sell price and amount, training points and attribute, and the refusal messages. That way they now check that the clicked path gives the same outcomes the direct calls did.